The path and string extension helpers in csExtensions have accumulated small warts that add noise to the build and make the code harder to read. There is a private helper with an odd name, an unused local left in the relative-to-absolute path conversion, a doubled semicolon in the directory-creation helper, and a redundant cast in the bit-checking code. I want these cleaned up with no change to behaviour.

The relative-to-absolute path method builds a Uri from the base and relative name and returns its LocalPath, but it also computes _AbsolutePath with Path.Combine and never uses it. The arguments are also reversed, with the relative name first. Because it is dead, I delete it rather than fix it, and the returned value does not change. The private helper dtGetPartitionthis has a name that is unclear and reads as a typo. It returns the first character when the second character is a colon, and null otherwise. I rename it to dtGetPartition and update its one caller, dtGetFilePartition. It is static and not internal, and it is probably only called from this file, but I still need to search the project for other uses before renaming. In dtMkDir, the stray extra semicolon after the _result initialisation goes.

In the bit test, each character goes through Convert.ToInt16 and is then cast to int. Convert.ToInt16 returns a short, and that widens to int implicitly, so the cast does nothing. This holds only if the dictionary's value type is int. I should check _r's declaration, because if the value type were narrower, dropping the cast would change how the call resolves. A test only needs to confirm that behaviour is unchanged: drive-letter extraction for a path like one starting with a letter and a colon versus a UNC path, relative path resolution, and the bit lookup for a known input.